The race tests keep private helpers for reaching the player's car, the camera's data holder, and placing a traffic car in a lane. New score tests need the same helpers, so the shared test game driver should offer them and both suites should use them.

Right now RaceTests declares its own static Drive, DH and Traffic helpers. Drive looks up "Player_Car" through Game.Find and gets its Car_Controller_Kinematic. DH reads the Data_Holder off Camera.main. Traffic instantiates one of DH.Traffic_Cars at the lane's DH.Lane_X position and sets Current_Lane the way Lane_Instantiater does. The new ScoreTests class needs all three to set up near misses and crashes. Copying them would mean two versions that could drift apart, so I'm moving them into Game as public statics, next to Find and Text.

In Game the `Object` name that RaceTests used is ambiguous, so I'll write `UnityEngine.Object.Instantiate` to avoid clashing with System.Object. After the move, RaceTests must call Game.Drive, Game.DH and Game.Traffic everywhere. Behaviour should not change, so the existing race tests passing unchanged pins it down. The score tests then exercise Traffic for lane placement.